Job 4 of the tutorials, the multipoint pacing (MPP) guide, has no test. A user who opens Tutorials, then the Pacing section and its MPP row, should land on tutorial level 58. In that guide's panel they should be able to turn pacing on and open the measure window. Today nothing catches a break in that path. We want a test that walks it through the menus as a user would and checks three things: the panel's pacing toggle and delay readout on screen, the LVEF state, and that no exception is raised. Clicking the tutorial rows should also stop needing a special click spot.

Each tutorial test reaches its guide through Open. Open clicks "Main menu", then "Tutorials", then each named row with Click("Button", r, true). The true makes Click aim 4 units inside the control's right edge instead of at its centre. The helper's doc comment explains why: the pointer comes from the left, and the tooltip window that followed it is still there when a click moves and presses in the same frame. That extra `right` flag leaves Click with two booleans where every caller except Open uses neither. I want the tutorial rows clicked at their centre, as all other controls are, so I am removing the parameter and its branch. Click then keeps only `last` and always uses r[0] + r[2] / 2. This assumes the rows now take a centred click. The existing tutorial tests that go through Open, together with the new one, are what should show whether that holds.

The new test starts the simulator, logs in, and calls Open("Pacing", "MPP"). Landing on the wrong guide would make everything after it meaningless, so it checks glo.tutoLevelId is 58 first. It then uses the console's text clicks, "click Pacing on or off" and "click Measure", instead of coordinates. These match how a user finds the controls by label or tooltip.

For the outcome I read the screen dump. I assert the toggle line Toggle(on) [17.5 99 152 19] "Pacing Off" and the label Label [17.5 126 218.5 19] "Delay = none". I also assert glo.lvefF is true and Player.ExceptionCount is 0. Matching the exact rectangles ties the test to the panel's layout. That is on purpose: if the panel's rows move or resize, this test should notice, not pass quietly. The test clicks once per control with no retry. If a first click after a pointer move turns out to miss here, it will need the same repeat-until-done approach the pacing tests use.